When loading a page's data from the server fails, for example through a connection error, the loading indicator keeps spinning forever and the user is never told anything. The indicator should stop and the user should see a connection error alert, so they know to try again.

Right now the load in this page hides actInd and the carregando label only after GetAll returns successfully. If GetAll throws, the catch just stores exec.Message in a local and does nothing else. The spinner keeps running, the list stays empty, and the user can't tell whether it's slow or broken. The comment above the hiding code says exactly that, so it has to be rewritten to match the new behaviour.

I'll make the catch do the same cleanup as the success path: set IsVisible, IsRunning and IsEnabled to false on actInd and hide carregando. Then it awaits DisplayAlert with the same "Erro de Conexao com o Servidor, por favor tente novamente" text the other views use, so all pages report the failure in the same words. I could move the hiding into a finally block, but a finally still needs a separate alert in the catch, and it would split the hiding code away from the success path. Repeating the few lines keeps this view close to the others being changed. A test should force GetAll to throw, then check that the indicator is hidden and that the alert appears once.